The `Resolution` values that say how many decimals a magnitude carries are named in several styles across the code. The same meaning appears as `Unit`, `Zero` and `Resolution0`, as `OneDigit`, `One` and `Resolution1`, and as `Three` and `Resolution3`. "Digit" versus "decimal" is ambiguous, so readers cannot tell at a glance what precision `Celsius`, `Volume` or `pHSlope` use. Some call sites also refer to names that no longer line up with the current enums. I want one consistent, self-explanatory set of names, used everywhere, that states the number of decimals. The precision each type uses today must stay the same.

Every magnitude type here hands a `Resolution` to its base constructor to fix its display precision. The bare `Magnitude(double)` constructor defaults to `Resolution.Seven`. `Duration` and `Amount` use `Unit`. `Celsius`, `pHSensibility` and `StandardConcentration` use `OneDigit`. `pHSlope`, `CellConstant` and `Weight` use `TwoDigits`. `Titer` uses `Three`, and `Volume` and `SyringeVolume` use `Four`. Elsewhere, `Voltage` uses `One`, `TitrantConcentration` uses `Zero`, and the current and conductivity range helpers use `Resolution0` through `Resolution4`. So one concept has two or three spellings. Some of them, like `OneDigit`, invite the misreading "one significant digit" when the intent is one digit after the decimal point.

I am settling on names that say what they mean: `Integer`, `OneDecimal`, `TwoDecimals`, `ThreeDecimals` and `FourDecimals`. The old seven-decimal default becomes `TooManyDecimals`. That is a blunt name, but it honestly signals that a magnitude built without an explicit resolution has not chosen a sensible precision. I could keep the old members as aliases marked obsolete. That would leave the ambiguity readable in the enum and let new code keep picking the wrong spelling. Since every consumer is inside this solution, a straight rename across all call sites is cleaner.

The key risk is that the rename must not shift any precision. `Unit`, `Zero` and `Resolution0` all become `Integer`, so I need to check that they really held the same underlying value. The same goes for `One`, `OneDigit` and `Resolution1`, and for each other group. If any `Resolution` values are persisted, serialized by number, or cast to int to build a format string, the numeric values must stay exactly as they are. If they are stored by name, stored data will break and needs a look. I also want to confirm that nothing compares against `Resolution.Seven` by name, for example to detect "unspecified".

The same sweep touches neighbouring enums whose members were renamed in the same spirit. `CurrentUnit.MicroAmpere` and `NanoAmpere` become `uA` and `nA`. The `ConductivityUnit` long names become `SPerCm`, `mSPerCm` and `uSPerCm`. `DurationUnit.Milliseconds` becomes `ms`, `LoggerSeverity.Info` becomes `Information`, and `ResultAlarms.ProcessStoppedByUser` and `UnstableMeasurement` become `StopRequested` and `MeasureUnstable`. These are compile-time breaks, so every project has to build cleanly afterwards, including the WinCE process code. Resource strings, XAML or reflection that look these names up as text will not fail at compile time, so I need to search for them by string.

This file only needs the constructor chains updated, and the mapping is one-to-one per type. `Duration` and `Amount` move to `Integer`. `Celsius`, `pHSensibility` and `StandardConcentration` move to `OneDecimal`. `pHSlope`, `CellConstant` and `Weight` move to `TwoDecimals`, and `Titer` moves to `ThreeDecimals`. All three `Volume` and all three `SyringeVolume` overloads move to `FourDecimals`. No constructor changes its value handling, unit or base call shape.

Tests should pin the observable precision, not the enum names. A `Celsius` formats with one decimal, a `Volume` and a `SyringeVolume` with four, `Weight` and `pHSlope` with two, `Titer` with three, and `Duration` and `Amount` as whole numbers. A bare `Magnitude` keeps its previous seven-decimal behaviour. For the range helpers, boundary inputs in the conductivity converter should keep the same unit and decimal count as before. Examples are just under 20 µS/cm, exactly 0.0002 S/cm and values of 0.2 S/cm and above. The current converter's NaN case should still return an integer-resolution µA value.